The tool forms that build result layers no longer compile against the updated geometry and layer API. Calls to create a layer from a table and to repair extent polygons need updating. Each new layer should carry its table's name so users can tell the results apart in the layer list.

Right now this form builds a feature table of extents and wraps it with FeatureLayer.CreateFromTable(featureTable, main). It also sets each row's geometry from ext.polygon?.GetValidMultiPolygon() with no arguments. The updated API probably expects a layer name when a layer is created from a table, and an argument for GetValidMultiPolygon. Passing featureTable.TableName is the obvious choice. The table already holds the name the user picked, so a separate name would be redundant and could drift from the table. For GetValidMultiPolygon I will pass null. I expect that keeps the previous repair behaviour, but I still need to check what the parameter controls.

The same CreateFromTable call appears in several other forms, and each one should pass its own table's TableName. Some forms also compare against GeometryType members whose names are now unified, such as MultiPolygon, MultiPoint and Polyline, so those need adjusting too. A test should check that the added layer's name equals the table name. It should also check that null polygons still give rows with no geometry.